When the solver checks whether two sides of a trig equation agree at random sample points, it evaluates each side as a string and converts that string to a decimal. This round-trip through text is fragile. It breaks or throws when the evaluated result cannot be represented as a decimal, and it adds needless string work on every sample. The identity check should compare the numeric values of both sides directly, without going through strings, so that verification works reliably in both places that perform it.

In two places the solver checks whether the left and right sides match. It substitutes a random number for the variable, leaving the trig function names untouched. It then builds a PolyStr for each side and calls toDecimalStr, and passes the result to Convert.ToDecimal. The two decimals are rounded to six places and compared, and this happens at several sample points. The weak spot is the conversion from string to decimal. Trig evaluation is probably done in double arithmetic inside PolyStr, so printing it and reparsing it is lossy. That path also fails outright on values decimal cannot hold, such as infinity or NaN from tan or sec near a pole, or strings in an unexpected format.

The fix is to use PolyStr's toDecimal method, which by the look of it returns a double. That means changing lftSol and rtSol from decimal to double in both methods. Math.Round(double, 6) is an existing overload, so the comparison expression can stay as it is. I am not switching randNum in the second method. It is a decimal that is only put into the string, so its type does not matter here. I could keep decimal and cast the returned value, but that would throw on the same out-of-range cases, so double is the simpler choice.

There are edge cases. If both sides evaluate to NaN, they will compare unequal, so the sides will not match. That is acceptable but worth knowing. Infinities of the same sign will compare equal. Rounding to six places in double can differ slightly from decimal rounding near a halfway point, though that is unlikely to matter. I should confirm that toDecimal exists and returns double. Tests should cover a known identity such as sin² + cos² = 1 and confirm it still matches. They should check that a non-identity still fails, and that an expression near a tan pole no longer throws.